The product category tree shows a shared ancestor more than once. When several of a product's categories have a common parent or grandparent, each one gets its own full copy of the path up to the root. The same parent then appears as separate sibling branches, each holding a single child. The tree should show each category exactly once, with all of its children gathered under that one node. This matters because the duplicated branches misrepresent the hierarchy and make it hard to see which categories actually sit together.

Today the loop over `productCategories` creates a fresh `CategoryNode` for the current category and then walks `getParent()` upwards, creating a new `CategoryNode` for every ancestor and nesting the previous node inside it. The top of that chain is always attached to `categories.getNode(0)`. Nothing records which categories already have a node, so two categories with a common ancestor each produce their own copy of it, and a category that is an ancestor of one already processed gets a second, separate node. The comment above the chain even describes this as intended, so it has to be rewritten along with the behaviour.

My plan is to keep a `Hashtable` from category to its node for the length of the build. For the current category I look up an existing node and create and record one only if none exists. While climbing, I do the same for each parent. As soon as I find a parent that already has a node, I attach the chain to it and stop climbing, because that node is already in the tree. A single flag tracks whether the chain has been placed. The root attachment then happens only when the climb reached the top without meeting an existing node. Reusing nodes this way seems simpler than building duplicates and merging them afterwards. It also keeps `tempNodes` working as before: every category from the sequence is still pushed so it can be expanded into view.

There are edge cases to check. If a category in the sequence already got a node as someone's ancestor, it is found in the table, marked placed, and pushed to `tempNodes` with no climbing and no second root attachment. A duplicate entry in the sequence is handled the same way. The lookup keys on the `ProductCategory` object, so I still need to look at how equality and hashing behave for it. Identity is probably what I want.

Separately, the comment in the related-category swap should describe the sequence accurately. It holds only the product's related categories, so the old entry leaves it and the new subcategory takes its place. Whether the code below that comment does exactly this still needs a look.

A test should cover two categories with a shared parent and expect one parent node with two children and a single branch under the root. It should also cover an ancestor listed after its descendant and expect no duplicate node.